Minimap markers outlive the units they represent. Clearing the minimap or removing a single unit leaves its marker sprite behind in the UI. When a tracked unit is destroyed, its entry stays in the minimap's list, so the next frame's update touches an already-destroyed marker and errors. Markers should go away exactly when their entity leaves the minimap, by whatever route, and stale entries should not pile up.

Right now `ClearAllEntities` only empties `mDicEntities`, and `RemoveEntity` only drops the dictionary entry. Both rely on the comment's assumption that the sprite dies with the unit or its parent. That probably doesn't hold when the marker lives under the minimap rather than under the entity, so the sprites are left orphaned. The update loop has a related flaw. When `entity == null` it calls `Destroy(mini.gameObject)` and continues, but the pair stays in the dictionary. On the following frame `mini` is a destroyed `UISprite`, and `mini.gameObject` will probably throw. I can't remove from `mDicEntities` inside the foreach that enumerates it, so I'll collect the dead keys in a list and remove them after the loop.

In `ClearAllEntities` I'll destroy every non-null marker before clearing. In `RemoveEntity` I'll look the marker up with `TryGetValue` and destroy it if it exists, so an entity that was never registered is handled quietly. The null checks also cover a marker that was already destroyed elsewhere. One thing needs checking: removing a key whose GameObject has been destroyed relies on the dictionary's Equals and GetHashCode still matching that reference, which is probably the case because it's the same instance. A test should cover several things: clearing leaves no marker objects, removing an entity destroys its marker, and destroying a tracked entity removes its entry after one update and raises no error on later updates.